The guild cup result's points evaluation panel shows the wrong text in its total row. It should show the week's points formatted, e.g. "N pt". The text key it looks up is misspelled, so the player doesn't see their score there. Fix the key and cover it with a test.

GuildScoreEvaluate builds the point text with TextDataManager.Change("MSG_GUILD_T_GUILDCUPPOIN").Fmt(point). The key is missing its final "T", so the lookup probably fails to find the real format string. The point value then never shows up as expected. The fix is to spell the key correctly as "MSG_GUILD_T_GUILDCUPPOINT". I won't work around it in the caller, because the text table is where the formatting lives. I still need to check the text data to confirm that the correct key exists and formats as "{0} pt".

The career test already plays through to a guild cup result. It then opens the evaluation with the eScoreEvaluate button and checks that e_GuildScoreEvaluate is active. I'll add one assertion right after that check. It reads eEvaluateLine at ROW.TOTAL, column POINT, and expects it to equal points + " pt". That matches the week_total_point already confirmed from the server. The existing tap loop that closes the panel stays as it is.